A few comment lines in the disc polling and burn-completion code of the main window run past the line width the rest of the file uses. They are harder to read in side-by-side views and stand out against the surrounding comments. I want these comments rewrapped so that no line is too long. The wording, and everything the code does, should stay exactly as it is.

There are three comments to fix. The first, in DiscPollTimer_Tick, says the timer polls every 2 seconds and that a chosen import target becomes the active drive. The second says DiscPollTimer is paused during handling so a slow media check cannot overlap the next tick. The third, after a run finishes, says the finished state is copied to SytemexApplication so other windows and DiscPollTimer_Tick see it, and that the counters are reset. Each of them has a line that runs a word or two past the width the neighbouring comments keep. The fix is to move the trailing word or words onto the next comment line, and on the last comment to add one short extra line holding only "run.".

I am not rewording anything. The text is accurate against the code around it: the ReadyToImport check that switches ActiveDevice, the DiscPollTimer.Stop call, and the copy of ApplicationState followed by resetting _errors and is_cancel. Changing the wording would turn a cosmetic cleanup into something a reviewer has to check for meaning. Only // comment lines change, with the indentation matched to the existing comment at each spot, so no conditions, timer calls or state assignments are touched. Nothing else in the project needs to change, and there is no behaviour for a test to pin down beyond the build still succeeding. Later I could sweep the rest of the file for other over-long comments, but that is outside this task.